SendMessageRequest, along with the presenters and API request classes that send messages, is bound to the concrete FennoVioMessageService. That makes it impossible to plug in a different sending implementation or a test double without bringing in the real service. These types should depend on the message-sending abstraction instead, so callers and tests can supply whatever implementation they need.

Today SendMessageRequest exposes a SendMessageService property typed as FennoVioMessageService, and its three service-taking constructors take the same concrete type. The constructors cover gateway name plus message type, that plus a message subtype, and a process URI. Many consumers follow the same pattern. These include the ConsolidationEditor, FinaliseShipment, About, Arrival and Declaration editor presenters, the TextMessageEditor, and API requests such as LinkJobToDeclarationRequest and SetReferenceOnJobRequest. Each one holds and injects FennoVioMessageService directly, so every one of them is welded to a single implementation.

I'll retype the property and all three constructor parameters to ISendMessageService and do the same in each consumer's constructor and property. I prefer this over subclassing or wrapping the concrete service because the interface is what callers actually need. It also keeps Unity injection working, as long as ISendMessageService is registered to the concrete type; I still need to confirm that registration. The class has to implement the interface, and any member these classes call must be on ISendMessageService, or the build will break at those call sites. I'll check the files not yet converted for remaining references. A test should construct SendMessageRequest and one presenter with a mock ISendMessageService, and assert that the mock is stored and used.